Two test classes each carry their own private copy of the same helper, which looks up a named detail in a precondition check result. The copies have drifted in signature: one takes the merger, the other takes the result. I want one shared lookup that every test uses, so the duplication goes away and future tests can reuse it.

In PreconditionTests, Detail takes a PreconditionCheckResult and a name and returns the first entry in Details whose Name matches, using LinqHelper.Queries.FirstOrDefault. The merge tests have their own Detail that does the same lookup but takes a ProjectMerger and reaches into its PreconditionCheckResult. The result-based form is the more general one. PreconditionTests needs it to look inside a nested result, reading "ECU Instance is specified" from the "Required project information" detail. So I'm putting that form on the TestProjects helper class, which already holds the shared test utilities, and updating its summary to mention it.

Both private copies go. Every call site changes to TestProjects.Detail, and the merger callers pass projectMerger.PreconditionCheckResult explicitly. The behaviour stays the same: a missing name still gives null, and the Assert.Null check on "Same SIP" depends on that. The existing assertions already cover the lookup, so no new test is needed.